On Mono, pressing Print in the print preview window does not send anything to the printer. The pages are laid out, but they go back into the preview instead of to the chosen printer, so no print job appears in CUPS. Printing the chosen programs has to reach the real printer. The test should prove that a job is actually queued, not only that pages were rendered.

Today buttonPrint_Click only resets printIndex and calls printDocument.Print(). On Mono the preview probably leaves its own print controller on the shared PrintDocument, so the pages go back into the preview. The test has been hiding this. It assigns a StandardPrintController to the document itself before clicking the button, and it only counts PrintPage events. It would pass even if the form never printed anything for real. The fix belongs in the handler: set a StandardPrintController right before Print(), with a comment that explains why Mono needs it. The alternative is to restore the controller after the preview is done, but that depends on Mono internals, while setting it at the point of printing is simple and always correct.

The test then has to stop setting the controller, or it keeps covering up the bug. I keep the PrintPage counter, which should still reach 3. I add a check against CUPS by running lpstat with "-W all -o" and counting the non-empty lines as jobs. It counts them before and after the click. Jobs may be queued asynchronously, so the check polls with Hjaelp.Vent until the count is larger. The comparison is relative to the count before the click, so jobs already in the queue do not matter. The test machine needs lpstat and a printer set up.